When I edit an image attachment on a pro-forma invoice's attachments tab and confirm a new description, it is not saved. The edit window seems to treat the edit as a new upload with no file. Editing an attachment's description should work on pro-formas just as it does elsewhere, without re-uploading the file.

The attachment validation in OperazioniFattureProforma branches on Request("azione") in two places. When the action is "inserisciallegato" and originaluploadedfile is empty, "null" or "undefined", it returns at_nessunallegato. When tipodocumento lowercases to "immagine" and the action is not "modificaallegato", it checks the extension of the original file name. The pro-forma attachments tab probably posts its own action names, "inserisciallegatoproforma" and "modificaallegatoproforma", so neither comparison matches. On an image edit no file is uploaded. OriginalFile has no ".", so LastIndexOf gives -1, Substring throws, and the Catch turns this into er_erroregenerico. The description is never saved. The insert branch also never raises at_nessunallegato for a pro-forma.

I'll make both comparisons use the pro-forma action names. That keeps the checks as they are, only keyed to the actions this page really receives. A guard against a missing "." would hide the mismatch instead of fixing it. Whether anything still posts the generic names here needs a look. A test should open a pro-forma's attachments tab, edit an image attachment, confirm a new description and assert that dt_arch holds it.